The futures-stream event handler that restarts the futures subscription can crash or misbehave. It reads the lifecycle field twice, so a concurrent stop can clear it in between. Any restart exception in this async void handler goes unobserved. Restarts should tolerate a racing stop and report failures.

Right now AsterAlternativEventsProcessing checks _asterMarginLifecycle for null and then reads the field again to call RestartAsync. The read is not under the lock, so a stop running at the same time can null the field between the check and the call, and that gives a NullReferenceException. The method is async void. If RestartAsync throws, the async void method returns no task for a caller to await and nobody sees the exception, and in the usual case it goes to the synchronization context and can bring down the process.

I'll copy the field into a local once and use that local for both the check and the call. That fixes the double read without taking the lock across an await. I'll also wrap the await in a try/catch and pass the exception to FailedToSubscribeAfterReconnect, which already exists, so failures get reported and are not thrown out of an event callback. One edge case stays: if a stop finishes right after the copy, the restart still runs on the old lifecycle. Whether that is harmless still needs a look. The summary comment should describe the new behaviour. Tests should cover two things: a RestartAsync that throws should hit FailedToSubscribeAfterReconnect, and a null lifecycle should do nothing.